In the HR employee contract-expiry update, the update crashes when an employee has no working shift value and nothing is entered in the search box. After a successful update, the summary of updated items also loses the last real character of its final entry. The update should finish cleanly and the summary text should be complete.

When an employee's WORKING_SHIFT_VALUE is empty, the code falls back to searchText.Textbox.EditValue and calls ToString on it. If that editor was never filled in, EditValue is probably null, and the call throws before the row is committed or UpdateData runs. I'll check for null before the string comparison. That leaves the column untouched in this case, just as it is when the value is an empty string. Null should not be treated as a valid shift.

After the success message, strRes is trimmed by two characters. The separator appended to strRes is probably a single character, so trimming two removes the trailing separator plus the last real character. I'll trim by one instead. I'll still look at how strRes is built to confirm its separator length. I'll leave strResult trimming two, since it probably uses a two-character separator, but that needs a look too.

A test should cover a null EditValue with an empty shift value and check that the update completes without an exception. It should also check that the text built from strRes keeps its final entry intact.